Several test classes each carry their own copies of the same small helpers. These include picking an unused loopback port, reading a Lua expression's value, waiting for a condition, calling a Lua function and capturing console output. The loader test even inlines its own throwaway listener to build a refused URL. The copies drift apart and make each test harder to read. The wanted outcome is that the tests share one set of helpers and read as plain assertions. The loader test should keep checking file, 404, completed-download and refused-download outcomes.

Right now the loader test builds its "refused" URL by hand. It starts a TcpListener on loopback port 0, reads the port it was given, stops it, and uses that port in the URL. NetworkTest has a private FreePort that does exactly the same thing. Other test classes have their own Get, Until, Has and Function wrappers, plus manual Console.SetOut juggling. I want a single free-port helper on the shared loopback test server, and the Lua and console helpers on GameHost. Each test then drops its private copy along with the imports it only needed for that. In the loader test, the dead URL becomes one call to LoopbackServer.FreePort(), and the port still goes into the same URL path.

While I'm in this test I'm also dropping the "missing" file:// case. The file, 404, download and refused nodes stay, and they still cover a local success, an HTTP failure, a completed cached download and a connection failure. So the expected callback count drops from five to four. Each node must still fire exactly once, and the success flags become true, false, true, false in the order file, 404, download, refused.

The rest of the test stays unchanged. It still waits 60 extra frames to catch late duplicate callbacks and checks that the cached file is 40000 bytes long. It also still checks that the finished download is not left as an undone entry in VersionManager. One edge case: the free port is only free at the moment it is probed, so another process could in principle take it. The old inline code had the same weakness, so nothing changes there. The other test classes need the same conversion onto the shared helpers.